When the program starts, it sets up its path and visual styles and then simply ends. Nobody is asked to log in and no window appears. Users need a login step first. After a successful login, a main window should open showing who is logged in, with a menu that leads to the application's screens and a way to exit.

Right now `Main` sets `ClsPub.AppPath` and calls `Application.EnableVisualStyles()`, and then the process exits because nothing is run. I want the start-up to show the login dialog modally with `ShowDialog`. Only if `FrmLogin` reports success through its `isOk` flag do I call `Application.Run` with a main form. If the user cancels or fails the login, the app exits cleanly without a message loop. I still need to confirm that `FrmLogin` exposes `isOk`. It also has to set `ClsPub.CurUserName` before the main form is built, because the title reads it in the constructor.

The main form is just a `MenuStrip`. It has a 系统 menu whose 退出 item closes the window, which ends `Application.Run`. For the screens themselves, `Sub_AddMenu` takes a `Func<Form>` rather than a form instance. A closed form is disposed, so each click should build a fresh one. A factory also lets a caller set things like `InputMode` on the new form inline. I open screens with `Show`, not `ShowDialog`, so several can stay open alongside the main window. No screens are registered yet; the comment shows the intended one-line pattern. A test should check three things: cancelling the login ends the process, a successful login opens a window titled with the user name, and 退出 closes it.